On the article verification form, the grouped grids (pending, second result and third result) are set up with their begin/end sort calls in the wrong order. The end call comes before any begin, and a begin call is then left open after grouping. Later sorting or regrouping on those views may not refresh properly. Also, when the form runs in automatic mode and the "no data" branch is hit, a message box still pops up and blocks unattended processing. The grids should group and refresh cleanly, and automatic runs should not stop for a dialog.

In every place where a grid view gets its two-level grouping, the code first sets GroupIndex 0 and 1 on two columns. It then calls EndSort, expands all groups, and only after that calls BeginSort before hiding two columns and turning off ColumnAutoWidth. The same sequence appears for pendingGridView in the first setup block. It appears again for pendingGridView, secondResultGridView and thirdResultGridView in the later per-view blocks. So each view gets an EndSort with no BeginSort before it, and a BeginSort that nothing closes.

The pairing is the problem. BeginSort and EndSort are meant to bracket changes to sorting and grouping so the view rebuilds once at the end. Calling EndSort first does nothing useful, because the GroupIndex changes have already rebuilt the view one by one. The trailing BeginSort leaves the view in a locked sort state, so later sort or group changes on that view are probably deferred and never applied. The fix is to move BeginSort to just before the two GroupIndex assignments. The two grouping changes are then applied together at EndSort, and ExpandAllGroups runs on the finished grouping. Nothing is left open afterwards.

I considered dropping the BeginSort/EndSort calls entirely, since two GroupIndex changes are cheap. Keeping them, correctly ordered, is the smaller change. It keeps the intent of batching the regroup, and it makes all four blocks match. I keep the column hiding, the ColumnAutoWidth change and the BestFitColumns sizing after EndSort as they are. None of these are sort operations, so they don't need to sit inside the bracket. I also won't add a try/finally around the bracket. The code between the calls is only property assignments, and none of the blocks use one now.

The second issue is in the else branch, where the form shows a MessageBox and then sets replaceOperation to true. When the form runs unattended, that modal dialog stops the whole run until someone clicks it. I want to show the message only when the form is not running automatically, so I'll wrap the call in a check on IsAutomatic(). I need to confirm that this method exists on the form or its eBookGeneralRibbonForm base and means what I expect. Setting replaceOperation stays unconditional, so the flow after the branch is the same in both modes. Only the user-facing notice is skipped.

Edge cases: if one of the looked-up columns is missing from a view, Columns[...] probably returns null, and the GroupIndex assignment would throw. The same is true today, but now it would happen between BeginSort and EndSort and leave the view locked. I'll note this and not change it here. Also, each of the three per-view blocks must bracket its own view. I need to make sure the second and third blocks call BeginSort on secondResultGridView and thirdResultGridView, not on pendingGridView.

For testing, I'd load data into each of the three views and check that they end up grouped by the two columns with every group expanded. A later user sort or regroup on those views should still take effect. Another test should run the empty-data path with the automatic flag set, check that no dialog appears, and confirm replaceOperation still becomes true. A last test should run the same path interactively and confirm the message still shows.